The Users administration page no longer builds. It still uses the old singular role names (Administrator, Manager, Developer, Tester) where the role enum now probably uses plural names. Its bare reference to `Settings` when sending a password-reset email also probably no longer resolves to the data layer's settings. The page must compile again, show each user's roles correctly, and send reset emails from the configured address.

The page builds its list by taking each user name and OR-ing together role flags from the admins, managers, developers and testers lists. A user in none of them gets RolesEnum.None. The flag names it uses are Administrator, Manager, Developer and Tester, and the enum probably now spells them in the plural, matching the role names. I'll switch to Administrators, Managers, Developers and Testers. I won't add singular aliases to the enum, because two names for one flag would only invite drift. Since the flags are OR-ed, I still need to check that the renamed members remain distinct bits.

On reset, when CheckBox1 is ticked, the page reads Settings.GetLast(null).Email as the sender and falls back to the user's own email when that is empty. The unqualified `Settings` probably picks up another type of that name in the site now. Writing CI.DAL.Settings fixes just this call, which is narrower than a using alias that would affect the whole page. Other pages that use the old role names or a bare `Settings` still need a look.

A test should check two things. First, that a user in both the admin and tester lists shows Administrators|Testers, and a user in no list shows None. Second, that the reset email's sender falls back to the user's address when no email is configured.